The Sicoob boleto registration sends the "valor" field in the wrong format when the server's culture is not pt-BR. The amount is formatted with the current culture and then its separators are rewritten, so under a culture such as en-US it goes out wrong. The bank needs a dot-decimal amount zero-padded to 13 characters on every server.

Right now "valor" is built by calling ValorDocumento.ToString("N2") under the current culture. The code then strips every "." and turns every "," into ".", and pads to 13 with zeros. That only works when the culture groups with "." and uses "," for decimals, so 1.234,56 becomes "1234.56". Under en-US, "1,234.56" loses its decimal dot and gains a dot where the grouping comma was, giving "1.23456". Amounts under a thousand come out as "12356" with no separator at all. The cause is relying on culture-specific group and decimal marks and then trying to undo them by hand.

I'd rather drop the string surgery than make it smarter. Formatting with "F2" under CultureInfo.InvariantCulture gives no grouping and always a dot decimal, and the PadLeft(13, '0') stays as it is. The same helper pattern lives in the Itaú, Caixa, Sicoob Pix and other Pix FormatarValor/FormatarValorConsulta methods, so those should get the same fix. Caixa's zero-or-below branch still goes through a culture-dependent "F2" and Replace, and probably deserves a look. A test should run under pt-BR and en-US and assert that 1234.56 gives "0000001234.56" in both, plus a sub-thousand value and one with more than two decimals.